When the last tip in the list is disabled, the multi-tip absolute move and relative move commands come out malformed. The final enabled tip still gets "keep", the string ends with a bare '|', and the "|Z>>seq,[...]" segment that names the tips to run together is never appended. The controller then probably gets no instruction to run the grouped move. For both absolute (pos) and relative (rel) moves, the seq segment should always follow the last enabled tip, and only the tips before it should carry "keep", whatever the enabled state of the trailing tips.

In both the absolute and relative branches, the loop skips disabled tips, but it decides "keep" and the trailing separator by checking i < hXTips.Count - 1. That compares against the last physical slot, not the last enabled one. If the final tip is disabled, the last enabled tip passes the check. It gets "keep" and a plain '|', and the loop then skips the disabled entry, so the "|Z>>seq,[ids]" segment never appears. The existing comment in the absolute branch even describes this as normal behaviour ("a disabled last tip ends the string with a bare '|'"), which is the very problem to fix.

My fix is to compute lastIdx once with FindLastIndex(t => t.Enable) before each loop and use i < lastIdx in both the "keep" choice and the separator check. I also considered building a filtered list of enabled tips first, but positionArray and distanceArray are indexed by the original position i, so filtering would mean carrying the indices around separately. Keeping the loop as it is and changing only the bound is smaller and keeps the array indexing correct. The comment needs updating to say the seq segment follows the last enabled tip.

Edge cases: disabled tips in the middle already worked and still do. If every tip is disabled, lastIdx is -1, the loop appends nothing, and the seq segment is never reached, the same as before. Whether an empty command string is acceptable downstream still needs a look. Tests should cover both pos and rel with the last tip disabled and with the first tip disabled. In each case the last enabled segment should have an empty keep field, be followed by "|Z>>seq,[ids]" listing only enabled ids, and leave no trailing bare '|'.